The "Do not show this again" checkbox on the mail-users dialog is ignored whenever the user presses Cancel. The choice only counts after OK, so the prompt keeps coming back. The choice should stick however the dialog is closed.

Right now IDoNotShowMessage is an auto-property with a private setter. The OK handler sets it only after it fills PropoDsUsers with the checked rows. If the user ticks chkDoNotShow and then cancels, that handler never runs and the property stays 0. The caller then has no idea the user asked not to be prompted again. I could set the value in a Cancel or FormClosing handler as well. Turning the property into a getter that reads bShowMailConfigure and chkDoNotShow.Checked live is simpler, and it covers every way of closing the dialog. The assignment in the OK handler can go. The form's controls probably still hold their state after ShowDialog returns, so reading the checkbox later should work. PropoDsUsers should stay empty after Cancel, as its comment says.

A test should cover the Cancel path. Send the mail with the box ticked, cancel, and check that no mail row is written but the user's SEND_MAIL_ON_CR_CREATION setting is stored. Calling again afterwards should show no dialog at all.